In the EBU R128 normalization code, the progress-reporting path builds its event arguments in a local variable with the opaque name `e2`. This makes the code harder to read and maintain. The local should carry a descriptive name, with behavior left exactly the same.

In the progress handler, after logging any error about the position and duration ticks, the code creates a SongNormalizationProgressArgs with Id set to _songId, Maximum set to 100, Song set to _song, and a few other fields. It then passes that object to OnSongNormalizationProgress. The local is named `e2`, which says nothing about what it holds and suggests a numbered series of event-args variables that does not exist. I'll rename it to `progressArgs`, which matches its type and its purpose.

The variable is only used in its initializer and in the single OnSongNormalizationProgress call, so the rename touches just those two spots. I'll check that no other local in the method is already called `progressArgs`, since that would be a compile conflict. The object's fields and the event it raises stay the same, so existing progress tests need no changes, and no new test is called for.